Every test start writes its prefs into a new temporary file, and nothing deletes those files afterwards, so the temp directory fills up with each run. Several job tests also reach the Statues by setting the active building straight from code instead of travelling there. The prestige-reset rule is checked by calling the game's prestige method directly rather than by pressing through the prestige screen. The tests should clean up after themselves and reach the Statues and prestige the way a player does. Then they catch breakages in navigation and the UI, not only in the underlying rules.

Right now `StartOn` calls `Path.GetTempFileName()` on every start, writes the key/value prefs into that file and hands it to `Player.Start`. Nothing ever removes it. G28 makes a temp file of its own in the same way. Every `Start` in every test leaves one more file behind, and a test that restarts several times, like the social-links one, leaves several.

I can't delete the file at the end of `StartOn`. The running game keeps writing to it: G28 reads it after a pause and then restarts from the same file. So the file has to live until the test is over. I'll give `Play` a single static path for the prefs file and a helper that deletes it. `JobTests` and `RuleTests` will implement `IDisposable` and call that helper. xUnit builds a fresh instance for each test and disposes it afterwards, so cleanup runs once per test. G28 can then use the shared path too, and its file gets removed the same way. One shared path would clash if test classes ran in parallel. The game is driven through static singletons like `GameManager.gameManager`, though, so they probably can't run in parallel already. `ExamplesTests` also goes through `Start` and still needs a look to see whether it should dispose too.

G13 and the social test set the active building to `buildingList[13]` and call `UpdateBuilding()` by hand. G13 even opens fast travel first and then skips it. That tests none of the real route. I'll add a helper that fast-travels to the Magic Shack, returns and swipes left onto the Statues, and use it in both places. With the plain `Done` prefs the buildings along the way aren't unlocked, so both tests need to start from `Rich(0)`. That changes G13's starting state, and its expected total statue bonus goes from 0.15 to 0.25. I should confirm where the extra bonus comes from in that richer state rather than just trusting the new number.

The prestige-reset rule in `RuleTests` calls `Game.IncreasePrestigeLevel()` and then waits, bypassing the buy-gem and prestige screens. G14 already buys a gem and prestiges through the UI. So I'll move the reset assertions into G14 and drop the rule test. G14 will seed `TapPowerLevel`, `HouseLevel`, the Lumberyard unlock and protect flags and `IdleGoldPool`. Afterwards it checks that the levels and flags are all zero, the House is unlocked, the idle pool is empty and the prestige modifier is 2. The old test got its Lumberyard flags from `Rich(0)`, but G14 starts from plain `Done`, which doesn't unlock the buildings. Seeding them keeps the checks real.

There is also the typing in `StartOn`. `IdleGoldPool=50` has no dot, so it would be written as an int. The game probably keeps that pool as a string, as it does `coins`. If it can't read the value, the pool starts empty and the "pool is zero after prestige" check passes for the wrong reason. So `IdleGoldPool` joins `coins` and `sysString` in the string case.

The tests then pin down several things. After a prestige driven through the UI, the prestige label shows 2, the gem is spent, and the seeded research and building levels are reset, with the House still unlocked. The Statues panel has to be reachable by real travel and must show the first statue's info. No prefs file should be left behind after each test.